The end-of-round team victory test is flaky. It kills a single blue bot, runs the clock for a fixed time, and then expects the round to be finished and the red team to have won. Whether red actually leads at the end depends on what the AI bots do in the meantime, and the round may not be over at the exact moment of the check. The XP assertion also assumes the experience goes to the gun selected at the start. The test should check the victory rewards reliably on every run.

Right now the test kills one blue bot with the shooter as attacker, runs 75 seconds (a team round is 120 s), and asserts that `gm.IsGameFinished` is true, `db.GetVinnerTeam()` is `TEAM_RED`, crystals went up by `REWARD_VICTORIOUS_TEAM`, and `gun.Experience` for `gm.GunSelected` rose by 250–350. The bots keep fighting for the rest of the round, so blue can catch up or pull ahead and the winner is not fixed. The fixed run length also leaves no slack for when the round actually ends. On top of that, the experience may go to a different gun than the one looked up at the start (probably the best one), so reading a single `GunClass` is fragile.

I'd run a bit less, 65 seconds, and then make sure red leads. I total `playerKills` per team from `db.PlayerList`. While red is not more than two ahead, I pick a living blue AI, mark the shooter as its attacker, hit it with `JustHited`, and run 0.2 s. I cap this at 30 attempts so it can't loop forever. Then I step the engine until `IsGameFinished` or until 15 s have passed, and run one more second so rewards can settle. Adding a margin of more than two kills, instead of just killing more bots up front, guards against last-second bot kills flipping the result.

For XP, I sum `Experience` over `GunDefinition.allMyGuns` before and after, which works whichever gun gets credited. The 250–350 range stays. The extra kills might add some XP, and if they do, that range is what will show it. The test should still pin down that the round finishes, red wins, crystals increase by exactly the victory reward, and the XP gain falls in range.